Some user-facing Spanish texts in the point-of-sale app are wrong. The inventory load label for manual price has a typo ("inlcuido"). The missing-email and missing-ID messages tell the user that the "usuario" lacks data, but the record in question is a client. These should read correctly.

Right now _invCargaPrecioManualSinImpuesto holds "Precio manual sin impuesto inlcuido", which shows a misspelling wherever the inventory load screen uses it. The other problem is in _cliMsjCorreoFalta and _cliMsjCedulaFalta. Their names and the "falta correo y cedula" comment show they are client validation messages, yet the text says "El usuario debe tener…". Someone working with customer records could read that as a problem with their own login account. I'm fixing the spelling to "incluido", changing "usuario" to "cliente" in both messages, and adding a closing period so they read as full sentences.

I'm editing the constants and not the places that show them, so every screen that uses these names picks up the fix. Before I finish, I need to check whether any code or test compares against the old literal text, since that would break. A test could check that the two client messages start with "El cliente" and that the label contains "incluido".